The IIS helper code in GeneralLib.WebServerUtil has several explicit casts that do nothing. Sites are looked up from ServerManager and cast to Site. Virtual directory entries are added or found and cast to DirectoryEntry. The directory security object is cast to DirectorySecurity. In each case the value already has that static type. These casts add noise, they trigger redundant-cast warnings in the IDE and analyzers, and they make readers think a conversion is happening when none is. Please clean them up so the code reads plainly. Behaviour must stay exactly as it is today.

In several places this file takes a value and casts it to a type the expression already has. The virtual-directory creation and the site-id lookup both index serverManager.Sites by siteName and cast the result to Site, even though the collection indexer returns Site. The DirectoryServices paths cast the results of dirEntry.Children.Add and dirEntry.Children.Find to DirectoryEntry, and both methods already return that type. The permission helper casts the result of directoryInfo.GetAccessControl() to DirectorySecurity, which is the type it already returns. None of these casts changes the runtime type, and none can fail. They are leftover noise, and they are what the redundant-cast warnings point at.

The fix is to drop each cast and keep everything else. I could use var in all of these spots, as the directorySecurity line already does. I'd rather keep the explicit declared types where they are written now (Site site, DirectoryEntry newVRoot, DirectoryEntry entry). That way the change only removes redundancy and doesn't also change style. The compiler's inferred types stay the same.

There are edge cases to think about. Removing a cast only matters if the expression's static type differs from the cast target. It does not here, so overload resolution later on stays the same. That covers site.Applications.Add, site.GetAttributeValue, and directorySecurity.AddAccessRule and SetAccessControl. The null cases also behave as before. If Sites[siteName] returns null, the code still throws when it reaches site.Applications or site.GetAttributeValue. If Children.Find throws for a missing entry, that exception still comes out of the same call. A plain cast never changed any of that. I should check the build for any other redundant-cast warnings in this file or nearby files that belong in the same cleanup, but I won't assume any are there.

Since behaviour doesn't change, the main check is that the project builds cleanly and the redundant-cast diagnostics are gone. Any existing tests around virtual-directory creation, the existence check and the site-id lookup should pass unchanged. Those run against IIS, so they are probably integration-level.